In the image thumbnail demo, the variable holding the length of the "\\Images" path is called pathComponents. That name suggests a count of path segments rather than a character length, which misleads anyone reading the caption-trimming code. It should be renamed to say what it holds, with behaviour unchanged.

The demo sets path to "\\Images" and stores path.Length in a local named pathComponents. Later, for each image file, it draws the caption with str.Substring(pathComponents + 1) to drop the folder name and its separator. The value is a character count, and the comment beside the Substring call already speaks of "the captured path length". The name pathComponents implies a number of segments, so a reader could assume the + 1 is an index into split parts rather than a skip over the backslash. Renaming the local to pathLength makes the name agree with both the value and the comment.

This is a pure rename of a method-local, so only its declaration and the one Substring use change. The arithmetic and the caption output stay the same. No test needs to change. A quick run should still show captions as bare file names without the leading folder.